Several test classes for the running app each keep their own private copy of helpers: one looks up a screen's control in the form's screenControls, another taps a control on the form's thread. The copies differ in return type and tap offset. Give the tests one shared place for these, so the duplicates can go and future screen tests reuse them.

Today each test class reaches into RootForm by reflection in its own way. One Screen returns Control, another returns object. Each Tap or Press invokes Touch.Tap on the form's thread with its own coordinates and its own return value: one tap helper returns int 0, the others return true. These helpers run inside the program's domain, and the Screen copies go through RunningProgram.Field. So the natural home is RunningProgram itself, as public static Screen and Tap next to Field, with a comment saying they run in the program's domain.

Tap takes x and y and returns bool, so it can be the final expression of a probe, the same way the existing helpers are used. Callers keep their own offsets: Press passes 2, 2 and the master-screen Tap passes 1, 1. The classes that define nothing named Screen get "using static Tests.App.RunningProgram". The local Tap wrappers call RunningProgram.Tap by its full name so they don't collide with the imported one. Screen now returns Control, so I still need to check that the callers that expected object still compile. The master-screen Tap changes from int to bool, so its callers need the same check.